After login, the app keeps the user's info and token but drops the role permissions returned by the login call. So functions the logged-in user is already allowed to use still ask for an authorizer. The role's permitted functions should be remembered for the session so those prompts are skipped.

Right now the login handler calls BAA00Service().Login on a background task and stores only res.userInfo in Common.userInfo. It then sets up DeviceHelper.User and closes the dialog. The response also carries roleAuthList, a list of entries with a funcVal function code, and nothing keeps it. Code that decides whether an authorizer is needed has no record of what the user's role already grants. Common.HashAuthRole looks like the lookup that authorization checks consult, keyed by function code. I'll fill it right after the login succeeds.

I'll assign a fresh Dictionary<string,bool> on every login rather than adding to an existing one. That way a second login in the same process doesn't inherit the previous user's permissions. roleAuthList may be null, so I'll use a null-conditional ForEach. I'll use indexer assignment so duplicate funcVal entries don't throw. I still need to confirm that the declared type of HashAuthRole matches, and check where it's read. A test should pin three things: after login the dictionary holds exactly the returned codes, a null list gives an empty map, and relogging as another user replaces the previous set.